Game data files under src/Assets/Resources are not always loaded in a usable order. Assets are registered in whatever order the embedded resources are listed, so an asset that points at another asset can be filled before the one it points at exists, and its reference comes out empty. Part components also only become a bare prefab holding the component, without the pieces the part's scripts expect, such as its handles, collider, mesh variants and material. Every file should be loaded after the files it references, and part files should become complete, working part prefabs.

Today Register walks the manifest resources once. Each ScriptableObject file is turned into an asset with CreateAsset and registered at once. Every other file is put aside and later becomes a prefab through StandIn.CreatePrefab, which adds the named component and runs JsonUtility.FromJsonOverwrite on it. The only ordering is "all assets before all prefabs", and inside each group the order is whatever GetManifestResourceNames returns. That is enough for a prefab that points at an asset. It is not enough for an asset that points at another asset, or for a prefab that points at another prefab. When the reader fills the fields, the target has not been registered yet.

Parts make this more pressing. A part's prefab needs more than the component: Interactable, Highlightable, AttachGrabbable, a tooltip, a box collider, mesh variants, and a LorbetorMaterialRenderer whose preset comes from the file's "$preset" Resources path. That building lives in Parts.CreatePrefab. It calls Resources.Load on the preset while it builds the prefab, so the preset asset must already be registered when the part is created.

I'll first read every file into a case-insensitive dictionary keyed by path and sort the paths into assets and prefabs. Then I'll load each one depth-first. Before a file is built, I scan its JSON for every string value anywhere in the tree, inside objects and arrays. Any string that names a known file is loaded first. I considered a dedicated dependency field or a fixed explicit order. Scanning string values needs nothing new in the data files, and it catches "$preset" as well as ordinary serialized reference paths. A string that matches a path by accident only pulls that file forward, which does no harm. Property names are not scanned, only values. Building then dispatches on type: ScriptableObject goes to CreateAsset, Part goes to Parts.CreatePrefab, and anything else goes to the same generic component prefab as before. I keep asset paths ahead of prefab paths in the outer loops so the old ordering still holds whenever no reference forces something else.

Edge cases: the loaded set is filled before recursing, so a file is built once and a reference cycle ends instead of looping forever. In a cycle, though, the file reached second is built before the first one is registered, so its back-reference is still missing. Cycles are not solved by this change. The dictionary ignores case. Whether Resources lookups also ignore case is something I should check, because a reference that differs only in case would be ordered correctly but might still not resolve. The scan parses each file once more with JsonDocument, which costs little for data files this size.

Beyond the new Parts file, this file needs System.Text.Json and System for StringComparer. It also needs Part to be reachable from its namespace, so the usings need a look. Load and Strings stay private.

A test should pin down several things. An asset that references another asset listed after it ends up with the reference filled. A part file with "$preset" gets that preset on its material renderer and has the expected handle, collider and mesh-variant components. A non-part component still becomes a plain prefab. Two files that reference each other still register without hanging.